Transcription can deadlock when the UI thread reads progress while a new batch of segments is being handed over. The view model's Invoke blocks until the UI thread runs, and that thread is waiting for the same lock. New segments should arrive without freezing the app.

Today TextSinkBase builds the new items and then calls addNewSegments inside lock (syncRoot). The real view model's addNewSegments probably marshals to the UI thread with a blocking Invoke. If the UI thread is reading progress at that moment, and reading progress takes syncRoot, each thread waits on the other. The fix is to call addNewSegments outside the lock and to drop "under syncRoot" from the class summary. addSegments and the progress fields may still need their own locking, so I need to check that addSegments takes syncRoot where it touches shared state rather than counting on the caller to hold it.

The test subclass in EngineTests should act like the view model. Inside addNewSegments it starts a Task that reads progress and waits up to five seconds for it, asserting that the wait succeeds before it adds the segments. Under the old locking that read would block on syncRoot and the assertion would fail. With the call moved outside the lock it finishes at once. That is the behaviour the test should pin down.